Several test classes each hand-roll the same loop that waits for a new PDF in ~/PDF after a print. The copies drift in timeout, poll interval and checks. One of them also skips empty files, so a half-written PDF can pass. I want one shared, consistent wait used everywhere.

In UriageTests, the print test waits up to 60 seconds for any PDF in ~/PDF whose last write time is at or after Since. It polls every 200 ms and asserts the result is not null. It does not check the file's length, so a PDF that CUPS-PDF has only just created, still empty, would satisfy it. UriagePrintTests has near-identical loops with a 500 ms poll that also grep the file for a MediaBox string, one with 15 seconds instead of 60. CorePrintTests keeps its own private NewPdfSince built on HOME, and it is the only copy that requires a non-empty file.

I am moving a single NewPdfSince into the shared Waiting module. It takes an optional content string and an optional timeout that defaults to 60 seconds, and it always requires a non-empty file. Each caller becomes a one-liner. This test uses only the defaults. The print tests pass their MediaBox strings, and the A5 test keeps its 15 seconds. CorePrintTests drops its private copy and passes 30 seconds. A test should pin down that an empty or stale PDF does not count.